The logon dialog of the wireless client is unreliable. Pressing Cancel decides whether a logon is still running by comparing the button's caption with a localized string, so a translation change or caption update can close the dialog mid-logon or leave it open when nothing is running. Menu formatting after a successful logon runs off the UI thread. Errors in one logon path are silently swallowed. The dialog is never disposed after it closes, and disposing it too early could race with the logon thread's final callback. Logon, cancel and cleanup should behave predictably, and failures should be reported.

Right now btnCancel_Click infers the logon state from the caption. If btnCancel.Text equals GetLocalizedString("btnCancel/"), it closes with Cancel. Otherwise it assumes the countdown or "Canceling" text means a logon thread is active. That couples behaviour to display text and to the localization lookup. The actual state already lives in _authenticateThread. So I will copy that field into a local once and treat "null or not alive" as idle. That avoids a second read seeing a different value if the field is reassigned.

The logon code that sets the database language then calls FormatMenuElements directly. Judging by the surrounding DialogResult handling, that code probably runs on the authentication thread. Touching menu controls from there is wrong, so I will marshal the call with this.Invoke and a MethodInvoker. Invoke is synchronous, so ordering before DialogResult = OK stays the same. Separately, the catch (Exception) that only resets DialogResult to None hides why a logon failed. I will log it with ApplicationClient.WriteExceptionToLog and show it with MessageBoxEx.ShowException before resetting.

Both static entry points return logonScreen.ShowDialog(...) and never dispose the form. Disposing immediately after ShowDialog is risky. The logon thread ends by posting EndAuthentification to the form, and that message may still be queued. When the dialog ended with OK, I join _authenticateThread so the post is guaranteed to have happened. Then I BeginInvoke Dispose, so it lands in the queue behind that call. If no handle was ever created, I dispose directly. I am not joining on Cancel, because a cancelled thread may take time to stop and the UI should not block. Whether EndAuthentification copes with a disposed form in that case still needs a look.

Tests should cover these points. Cancel closes the dialog when no thread exists or the thread has finished, and only cancels while the thread is alive, regardless of caption text. A thrown exception in the logon path is logged and shown, and leaves DialogResult as None. After a successful logon, the form is disposed only after EndAuthentification has run.